The trading-ideas analyst panel still uses the old localization helper and the old screenshot entry point. Other screens have moved to the shared Charting localization service, and the screenshot service has a renamed capture method. Bring this panel into line so its snapshot button label and its save-error message come from the same localization source, and so capturing keeps working.

The panel builds a temporary jpg path and passes a callback, the capture rectangle, Size.Empty and that path to OrderEntry2.ScreenshotService.ScreenCapture. When saving or notifying fails, it shows an error dialog whose text comes from Resources.Localizer.GetString("file_store_error"). Localize sets the snapshot button text from the same helper, using "panel.tradingIdeasV2.AnalystOE.TakeSnapShot". The screenshot service's capture method is now called Capture, with the arguments apparently unchanged. The sibling screens (bug report, scripts lookup, change password) now take their strings from Charting.Localization2.Translate, so this panel should too. Otherwise it mixes two localization sources and may show stale or untranslated text.

I am swapping the calls in place and keeping the keys, arguments and control flow exactly as they are. The null check on snapshotButton stays. The catch branch still leaves the panel open. I am not adding a wrapper or an alias, because every other screen calls Translate directly. I still need to confirm that both keys exist in the source behind Translate. A test should check that the button label and the error text resolve to the expected translations, and that a capture still invokes ScreenCaptureCallBack with the chosen file path.